Nothing on the main screen lets a player enter the faction escort event. The client only enters it when something sends the enter request itself, so a player has no direct way in. The escort should get its own main-menu icon that enters the event. The activity screen should open only when the server accepts the entry, and stay closed when it returns an error.

MenuOpenCommand maps module names to actions in its modules dictionary. The menu array lists the modules nothing in the client opens itself, and the main menu shows one icon for each. The escort entries there today choose a car and open the rank window. None of them enters the event. Entry happens only when some other screen sends the "s_FactionExpressEnter" notification, which the game's activity screens do. Everything downstream already exists: sending that notification makes the client send request 10400321, and judging from the existing test, the "activity" module opens only when the reply has no error.

So I'll add a "factionExpressEnter" module whose action sends that same notification, and list it in menu right after "factionExpressChoose" so it gets an icon. I'm not opening the activity window directly from the icon, because that would skip the server's check, and opening on error would be wrong. The test should click the real icon and run once with error 0 and once with error 1. With 0, menuOpen should carry "factionExpressEnter" and then "activity". With 1, it should carry only "factionExpressEnter". The icon's path under TopRight still needs checking against wherever menu icons are laid out.